The max/min values page has three problems. In telemetry mode 1 the meter returns four attributes per object, but the page still expects five answers per group, so no rows ever appear in that mode. Exporting to Excel crashes when no sheet collection can be created. Copying only the selected rows also gives the wrong table: the unit column is left out, so type, date and description land one column early. After the fix, mode 1 should show its results, export should simply stop when no sheet is available, and copied selections should have the same six columns as the full-table copy.

When the read finishes, the code loops over listObisObject. For each code it gathers the matching answers with listResultObisCod and passes them to analysAnswer only when lAnswer.Count == 5. With BasicClass.typeTelemetry == 1 the command list holds four attributes per object, and the code comment already says that no group passes the check. In that mode the result grid stays empty. The count check should depend on the mode: four for mode 1, five otherwise. I'd rather not loosen it to "four or more", because that would let incomplete groups through in the other modes. Part of the analysAnswer work elsewhere sets a default read-time date, so a group without attribute 5 still gives a usable row. I should confirm that the mode-1 attributes all map to properties analysAnswer knows.

BtnExportExcel_OnClick calls Event3ParamPage.CrerateExcelSheet(...).Item[1] directly. When that helper returns null, for example when Excel can't be started, the click throws a NullReferenceException. The energy page needs the same fix. The handler should keep the sheets in a local variable, return early if it is null, and only then take Item[1].

CopyToDataTable fills name, value, type, date and description into indexes 0 to 4. The all-records method and the table from CreateDataTable evidently have six columns, with the unit in position 2. So in the current selected-rows output, type sits under the unit header and every later field is off by one. The doc comment even describes the mismatch. I'll insert readParam.dimensionParameters at index 2, run it through CheckingUnicodeString like the other text fields, and move type, date and description to 3, 4 and 5. Then I'll update the comment. I still need to check that CreateDataTable really defines those six columns in that order.

Tests should cover three things. A mode-1 answer set with exactly four attributes per code should produce rows, and mode-2 groups should still need five. The export handler should return without throwing when the sheet helper gives null. Copying selected rows should produce the same column values, unit included, as copying all records for the same items.